The differencing code does not build with every VB compiler we target. It probably fails on a stricter or older one, such as the compiler used with Mono, which the add-in is expected to run under. Two spots are affected: the nested-array error fallback and the LINQ hash projections. It should compile everywhere, and its behaviour must stay exactly as it is today.

In the Catch branch, the error result is built as a jagged `New TextEdit()() { ... }` whose four rows are bare nested array literals like `{New TextEdit(EditOperator.Delete, srcFml)}`. This relies on the compiler inferring each inner literal's element type from the outer array type. Further down, `iSrcVal` and `iTgtVal` come from `Select c.GetHashCode()`, a projection whose range variable has to be inferred from a method call. The current VB compiler accepts both forms, but these are exactly the inference rules a less capable compiler probably gets wrong or rejects. I will check that against the compiler in question.

The fix is to spell everything out. Each inner row becomes an explicit `New TextEdit() {...}`, and each projection gets a named range variable, `Select h = c.GetHashCode()`. I am not rewriting the projections as `Select(Function(c) ...)` lambdas or building the jagged array step by step. This keeps the code's shape and comments and touches only the syntax in question. The result is the same: four single-element rows in the same order, with `isError` still set, and the same hash arrays passed to `SequencerMyers`. A test should compile the file under the target compiler. It should also check that a failing comparison still returns delete/insert pairs for the formula and the value, and that equal tokens still produce no differences.